Each test is meant to start the game as if it had just been launched, but the helper that starts a new game does not reliably give back the statics as they are on a real first launch. Whatever it leaves behind can leak from one test into the next, so the new menu, level and equation-generator tests can pass or fail depending on their order. Each test should start from exactly the static state a fresh process has. The level tests also need a short, shared way to get from a fresh launch into a chosen level.

Right now NovaIgra walks every non-generic type in the game assembly. It sets each static field that is neither const nor readonly to its default, zero or null, and then calls the type's initializer by reflection. That is not what a real launch does. A type initializer runs once per process. Fields that get their values elsewhere come back as null or zero. Calling the initializer again runs any side effects it has, and it also reassigns readonly fields, which the reset loop skips. So the state a test sees depends on which types happen to have initializers and on what earlier tests did.

My plan is to capture the statics once, on the first call, before any game code has run in this process. Reading each field through reflection triggers that type's initializer, so what I capture is the true as-loaded state. On every later call I write those values back. Arrays are the obvious shared mutable data, so I clone them both when capturing and when restoring, so a test that writes into an array does not dirty the captured copy. The clone is shallow. Other reference types, such as lists or dictionaries, would still be shared, so that needs a look if any static holds one that tests change. Const and readonly fields stay out of the capture, just as they stay out of the current reset.

I also want a helper that goes from the menu into level n. It unlocks difficulty 2 up to 60 in PlayerPrefs, then taps Play, the map's next button and the level, and waits 3 seconds. A test should check that two launches in a row, with statics changed in between, start from the same state. Tests of a later launch, which clear only some statics, should still work on top of this.